On the single system, taking the live display to full screen leaves no way back. The layout popup appears only for BDVR, and the switch-back button only for PSA, so the operator sees no exit control. The search display has the same gap. Under Mono, hiding or restoring the main menu also resizes the window to its designed client size instead of the scaled one. Full screen on the single system should offer the layout popup as its exit, and the window should keep its size both ways.

The live full-screen code chooses its exit control by system type. For BDVR it shows buttonDisplayLayoutLive, for PSA it shows buttonDisplayLayoutLiveSwitchFromFS, and for any other type it shows nothing, which strands the single system. I add SINGLE_SYSTEM to the BDVR branch so the layout popup becomes its exit, and picking single view there already leaves full screen. The search path shows buttonDisplayLayoutSearch only for HDD. I extend that to SINGLE_SYSTEM and place the button in the display's top-right corner, at the display's width minus the button's width and a top of 0. DisplayControlFullScreen swaps base.Menu between null and mainMenuMain. Under Mono that swap gives the window back its designed 1024x768 client, not its scaled one. A Size saved before the swap and set again right after is the smallest fix, and it covers entering full screen as well as leaving it.

In the existing live test I change the popup field's type to ButtonImageListPopup so the test can read SelectedImage. The test then checks that after entering full screen the popup is visible and shows an image, so there really is a visible way back. It also records the window's size at the start and asserts that the size is the same after leaving full screen through the popup's single-view pick, alongside the existing checks on the menu and the display size. The search side probably deserves a similar test; I still need to check whether one exists.